LocalCopy holds a reference to the WPF Board, so the class cannot be loaded in the Mono test run, which has no WPF. Its logic still needs testing: copying gadget files out to local copies and writing changed copies back into the gadget's storage. LocalCopy should load and run without a Board instance or WPF, and its behaviour for the program should not change.

Today LocalCopy stores the Board it is constructed with in a field. It calls the board in only two places, both `GetStorage(gadgetGuid)`: once when it creates a local copy and needs the gadget's store path, and once when it writes a changed copy back into the gadget storage. The field's type is Board, which is a WPF Canvas, so loading LocalCopy loads WPF and fails under Mono. I could hold the board as object, as BoardSync now does. That works, but it would mean a cast at each call. LocalCopy needs exactly one capability, so I'll keep a `Func<Guid, GadgetStorage>` instead and bind it to `board.GetStorage` in the constructor.

The constructor still takes a Board, so callers don't change. One thing to check under Mono: probably a method that merely mentions Board in its signature only pulls in the type when that method runs, so tests could set the delegate through reflection and skip the constructor, as the test kit does for BoardSync. Tests should pin down two cases. Creating a copy takes the file from the storage that the delegate returns for that gadget's GUID. A copy whose last write time differs from the recorded one, older as well as newer, is written back to the right gadget's path.